The Point Communication DTM's data services do not call back when they finish. The device data and instance data services (get data info, read, write) and the static function's release accept a completion callback and an async state, then ignore both. An FDT frame that waits for that callback hangs. Each of these operations should call back once it is done and hand back the caller's state.

In the instance data service, BeginGetDataInfo, BeginRead and BeginWrite each build a DtmOperation from only a name and a result factory. They start it asynchronously and drop the callback and asyncState arguments. The BeginRead doc comment even says that callback and state are not used. A caller that waits on the AsyncCallback never wakes up, and AsyncState on the result is not its own object. The fix is to pass callback and asyncState into the DtmOperation constructor, the same way the communication controller already hands them to its ManualDtmOperation. The doc comment should then say only that requests and progress are ignored. I would not signal completion from inside each Begin method, because the operation machinery already owns completion. The device data service and BeginRelease on the model's IStaticFunction probably have the same gap, so they still need a look.

The test should go through the DTM's Model so it covers every entry point a frame uses. That means the three device data calls, the three instance data calls, and the static release, each with empty request lists and null progress. For each one it should wait on the callback with a timeout, not block forever, and assert that result.AsyncState is the state it passed in. A hang or a missing state would then fail on the exact call that is broken.